In the price box (txtGheymat), letters and other non-numeric characters can be typed because the check accepts any text. Both the price box and the info box (txtInfo) also lock up at their length limit, so even deleting is refused. Only digits and commas should be allowed in the price box, and shortening either box must always work.

In txtGheymat_TextChanging, Regex.IsMatch(e.NewValue, @"[0-9,]*") always succeeds, because an unanchored pattern that can match zero characters finds an empty match in any string. So the character filter never cancels anything. Anchoring the pattern with ^ and \z forces the whole new value to be digits and commas. The empty string still passes, so clearing the box is fine. I use \z rather than $ because $ would also accept a trailing newline.

The length checks cancel whenever the current Text.Length is over 10 (price) or over 198 (info), without looking at the new value. Once the box reaches that length, backspace and delete are refused too, and the user is stuck. Cancelling only when e.NewValue is longer than the current text keeps the cap but lets edits that shrink the text go through. The txtInfo pattern has the same always-match problem, and I leave it alone because only the length behaviour is in scope there. Tests should check that letters are rejected in the price box, and that deleting works once either box is at its cap.